In the zero-player and two-player modes, holding Escape keeps re-pausing the game: resuming from the pause menu while the key is still down drops straight back into the menu. A held Escape should pause exactly once, the same way in every player mode.

Input0P and Input2P check Input.GetKey(KeyCode.Escape), which is true on every frame the key is held. So each of those frames plays the pause sound and calls controls.PauseGame again. Once the player resumes with Escape still down, the next frame pauses the game again. The existing test hid this in two ways. It only ran in the default mode, and it sent "keyup escape" right after pausing. The one-player input handler probably already reacts only to the key press, but that still needs a look. The fix is to switch both handlers to GetKeyDown so the pause fires on the press edge only. I prefer that over tracking the key state by hand or debouncing inside PauseGame, because the menu-button path should keep calling PauseGame directly.

The test should select each mode ("tap 0P", "tap 1P", "tap 2P") before StartGameBtn. It should also stop sending the keyup, so Escape stays held through the pause and resume. It should then confirm that GameMenu is active, that timeScale is 0 while paused, and that the puck moves again after resuming. The MenuBtn tap case stays as it is, run in 1P.